Saved files that carry a "Start" element load with their start times left unset, as if the element were not there. Loading should fill all four start times (global and local, record and input) from that one value, and saving should still not write "Start". Without this, older files lose their start times when read.

__StartDateTime has a setter and no getter, and it carries an XmlElement attribute named "Start". The comment says this lets the serializer read "Start" without writing it. As far as I know, though, XmlSerializer only maps public properties it can both read and write, and it probably skips a write-only one entirely. If so, the setter never runs on load, SetStartDateTime is never called, and the start fields stay at their defaults. The attribute makes it look as if the element is mapped when it is not.

My fix is to add a getter that always returns null. XmlSerializer should then treat the property as read/write and call the setter when "Start" is present. On write, a null string with no IsNullable setting is left out, so "Start" is still never written. I keep the parsing as it is: unparsable text still gives DateTime.MinValue for all four fields. I reword the summary to match the new getter. A test should deserialize XML that contains "Start" and check all four start fields. It should also check that bad text gives MinValue, and that serializing produces no "Start" element.